In the loop that gathers a user's distinct clients, the client GUID is held in a variable called guidValue, which says only its type and not its meaning. Give it a name that tells the reader it is the client's GUID, so the de-duplication and cache lookup read clearly. Behaviour must stay the same.

The loop walks the user-client rows with an enumerator. It reads each row's TzUserClientFrnFilter.ClientGuid into guidValue. It adds that value to seenClientGuids to skip repeats, and it uses the same value as the key into sqlHelper.ClientCache to clone the client row. The name guidValue simply copies the GuidValue accessor, so a reader has to look back at the right-hand side to learn which GUID it is. I rename it clientGuid, which fits seenClientGuids and clientRow around it. Sibling code is getting the same treatment, for example decimalValue becoming exchangeRate and dictionary1 becoming userClientsByKey.

I keep this to a local rename with no change in logic. The two uses after the declaration, the Add call and the cache indexer, must both switch to the new name so that nothing refers to the old identifier. Before settling on clientGuid, I still need to check that the name doesn't clash with another local in the enclosing method. No new test is needed. Existing coverage should show that duplicate client GUIDs still produce one cloned row each.